The watchdog starts monitored applications in whatever folder the service itself happens to run from. Applications that rely on relative paths to reach their config or data files then break. Each application should start with its own folder as its working directory.

Right now ProcessUtility.Start builds a ProcessStartInfo with only the file name, the arguments and UseShellExecute = true. It never sets WorkingDirectory, so the child inherits the current directory of the watchdog process. As a service, that directory is probably a system folder, not the application's. The fix is to set WorkingDirectory to Path.GetDirectoryName(fileName) in that same initializer. This sits in the one shared helper, so every caller gets the behavior and no call site has to change. I also update the XML summary to state the new contract.

One edge case: if fileName is a bare name with no folder, GetDirectoryName returns an empty string. I believe .NET then keeps the current directory, but I should confirm that. In the watchdog test, the fake app script should also write its pwd to a file next to its pids file. The test then asserts that the first recorded line equals the app's folder.